In the code-rule screen (码规则, Code_DefRuleView), the date element's 格式 is chosen from a drop-down that the screen places over that line's format cell. Under Mono the chosen format does not stay on the line: once editing ends, the cell goes back to the editor's old text. The rule's length is then wrong as well. Choosing a format such as yyMMdd should leave that format on the date line, with the matching length (6), on Mono and on .NET alike. Without that, date-based code rules cannot be set up correctly.

When a value is picked in comboxParaValue, the screen writes it into the current ItemFomat cell of xfdgCode_DefRuleDtl. It marks the next column read-only in some cases, then calls EndEdit and hides the combo. On .NET, EndEdit with nothing typed leaves the cell value alone. Mono's EndEdit, however, pushes the editing control's text back into the cell even when nothing was typed. That text is still the cell's earlier contents, so the value just set in code is overwritten. Whatever dtCode_DefRuleDtl stores afterwards is probably wrong too, including ItemLenght, which the test expects to follow the format.

The smallest fix is to call RefreshEdit on the grid just before EndEdit. RefreshEdit reloads the editing control from the cell's current value, so Mono's write-back commits the value we set rather than the stale text. On .NET it is harmless. I prefer this to swapping EndEdit for CancelEdit: that risks discarding the change on .NET, or leaving the grid in edit mode before the combo is hidden. I also prefer it to a runtime check for Mono, which would split the code path. I'll add a comment saying why the call is there, so nobody removes it as redundant.

The test should drive the real screen. It shows the view, starts a new bill, and picks the 日期 item from xfLisBoxCode_Item by its InItemID. It then clicks xfBtnSelectOne, makes row 0's ItemFomat cell current, and sets the combo's SelectedItem to "yyMMdd". It should assert that row 0 of dtCode_DefRuleDtl holds "yyMMdd" in ItemFomat and 6 in ItemLenght. It runs in the SysParameter collection against the account database fixture, and disposes the view afterwards.